The model classes no longer compile against the shared utilities library. Its types now live under the GarneRen.General namespace. This subitem model, like its neighbours, still spells out the old Utilidades.General path in the alignment values of its list-column attributes, so those references no longer resolve.

I want the model to build against the current library and keep behaving exactly as it does now in lists and serialization. That means the same column titles, alignments, totals and identifier column. Nothing about the data or the UI should change.

This class describes a customs subitem. Several properties carry WebUtilsListaAtributo, which decides how the property shows up in generated lists. ISBT is the row label, centred and flagged NombreIdentificador. MSBTFOB, QSBTUNTDCL, QSBTDE and QSBTUNTEST are right-aligned and totalled. CSBTSVL and CSBTCODEAN are left-aligned text columns. Every one of those Alineacion arguments is written fully qualified as Utilidades.General.Entidades.Enums.WebUtils.WebUtilsAlineacionEnum plus a member. The file is written that way rather than relying on a using.

The cause is purely a namespace move in the referenced library. Elsewhere in the model and data layers the using directives already point at GarneRen.General. Other call sites still write Utilidades.General inline for SQL attributes, FiltroWhere, OrderBy, Paginador, LogsUtils and the same alignment enum, and those are being moved to GarneRen.General too. Attribute arguments must be compile-time constants. Once the old root no longer resolves, this file fails to build, and so does the whole model assembly.

I am replacing the Utilidades root with GarneRen in each qualified name and leaving the rest of the path alone. Two other routes are possible. I could add a using for the WebUtils enum namespace and shorten every argument to WebUtilsAlineacionEnum.Derecha and so on. That is tidier, but it touches more of the file and breaks the pattern the sibling files follow. I could also declare a namespace alias named Utilidades that points at GarneRen, so the existing text keeps compiling. That hides a stale name and would confuse anyone searching for the library. A plain rename keeps this file consistent with the rest of the sweep and keeps each edit obvious.

The enum members stay as written: Centrado, Derecha, Izquierda. One thing still needs a check. A neighbouring auxiliary model passes CENTRO and IZQUIERDA to what is nominally the same enum. I should confirm that the enum under GarneRen.General actually exposes the mixed-case names this file uses; if it doesn't, the rename alone won't compile. WebUtilsListaAtributo itself is referenced unqualified, so it resolves through whatever using the file already has. I should also make sure that using targets the GarneRen library and not a leftover. Everything else on these properties is untouched and must stay that way: XmlAttribute and DisplayName, MaxLength limits of 4, 250 and 14, NombreColumna strings, the Totalizar and MostrarEnLista flags, and the nullable double types. Leaving them alone keeps XML serialization and list layout unchanged.

Some things are outside this file but part of the same job. Every other Utilidades.General reference in the solution has to move to GarneRen.General as well. A search for the old root should come back empty afterwards, or the build will just fail on the next file. The sibling DA changes include some that are not simple renames, like renamed parameters on the profile lookup and a nullable MAX(ID) query. Those belong to their own files and don't affect this model.

For verification, the main check is that the model project compiles. Beyond that, a reflection-based test over this class would pin the behaviour. It should read WebUtilsListaAtributo off each decorated property and assert that:
- ISBT is the only NombreIdentificador column and is centred
- the four quantity and amount columns are right-aligned with Totalizar set
- CSBTSVL and CSBTCODEAN are left-aligned
- the NombreColumna strings are unchanged

A list that totals MSBTFOB with some null values would also confirm that the null-tolerant totalling described in the doc comment still works.